The Utenti server component carries stale and broken using directives. Some point at namespaces that no longer resolve or are no longer used, such as Logger, ETLDAPGroup and the ServerInstances.Instances namespace. The component should compile cleanly against the current layout of ServerInstances, without dead imports that hide real dependencies.

This file imports SharedEntities.Logger, SharedEntities.ETLDAPGroup and ServerInstances.Instances as a namespace. In sibling files of the same Utenti component, Instances is now reached through a using static directive, which means it is a type and no longer a namespace. A plain using of ServerInstances.Instances therefore probably no longer resolves and breaks the build. Logger and ETLDAPGroup look unused here, so I drop all three rather than alias or re-point them. Nothing in this file seems to need the static members of Instances. If it does, the compiler will tell me, and I'll add the using static form as the other files do.

The remaining imports stay as they are: Exceptions, BaseClasses, SharedEntities.Utenti, the ADOModels and Models namespaces, and SharedEntities.Common. Other files in the component get the same cleanup. ManagerUtenti becomes partial, and MMG's constructor becomes public. The real check is that the project builds with no missing-namespace errors. A test should only confirm that behaviour does not change.